When a new service record's description contains characters such as <, > or &, for example "Röntgen <R2> & tüp çalışmıyor", the record is not created properly. The ERP request breaks or the text gets mangled. The description should reach the ERP exactly as typed and show up unchanged in the open-works list, because technicians routinely type device codes and symbols like these.

The save handler builds the SETNEWWORK request by concatenating raw text box values into a `<PARAMETERS><PARAM>…</PARAM></PARAMETERS>` string. `UzerineAlanTxt.Text`, `ServisAciklamasiTxt.Text` and `MaliAlanMusteriTxt.Text` go in unescaped. A literal `<` or `&` in the description therefore produces malformed XML on the ERP side. The same applies to the customer lookup (GETCUSTOMERRES), which also concatenates `MaliAlanMusteriTxt.Text`. I could rebuild the payload with an XML API, but the parameter value is a single `@`/`#`-delimited string. Escaping just the free-text pieces with `SecurityElement.Escape` keeps that format untouched and stays local to each call. Codes such as `breakdowntype`, `groupcode` and `ucrettipi` come from selections, so I leave them as they are. Other requests built the same way, such as the mail and job-closing screens, probably need the same treatment.

While here, the catch blocks show the error message and then rethrow. Inside async event handlers, that rethrow can take the whole application down after the user has already been told what went wrong, so I drop the `throw`. The ETCTabTip/TabTip kill loop should also tolerate a process that has already exited or that it may not end.

The existing new-record test should use a description containing `<`, `>` and `&`. It should still see the "Servis kaydı oluşturuldu" message and find that exact text in column 9 of the new list row.